The temperature point list for a turbine is chosen by a switch on ControlType, but its cases are called Temp1 to Temp19. These names say nothing about which control system each branch serves. A reader has to infer it from the point prefix, such as mr82A or mrEP4A. The control type names used elsewhere in the client are also being aligned, and this switch should match them. Each case should carry the real control system name, so the mapping from control system to point list can be read and checked directly. The rows requested per system must stay exactly the same.

Today the switch on ControlType builds the list of temperature points by calling AddBusItTmps with formatted names. Every branch is labelled Temp1 through Temp19. The branch bodies are the valuable part. Each one fixes which indices are requested and in what order, and some are quite irregular. The Temp7 branch skips indices 74 and 75. The Temp8 branch skips index 30 and moves 264 to 268 among the lower ranges. Temp11, Temp15 and Temp16 spread higher indices through the lower runs to fix row order. None of that is in question. The problem is only that the case labels do not say which control system they belong to.

The fix is to name each case after its control system. The point prefix mostly suggests the name. mr82A becomes CS82, mr31A becomes CS31a, mr30A CS30, mr40A CS40, mr66A CS66 and mr44A CS44a. mrEP4A becomes EP4_CS01, mrEP3A EP3_CS02, mr58A CS58a and mr70A CS70a. mr44bA, mr58bA and mr70bA become CS44b, CS58b and CS70b. mr48A becomes CS48, mr101A CS101, mrEP5A EP5_CS03, mrLP2A LP2_CS01 and mrPICSA PICS. One exception is the branch that uses the mr112A prefix, which becomes CS126. Why the prefix and the system number differ there is unclear to me. I keep the body as it is and only rename the label.

I do not want a separate lookup or mapping layer that turns placeholder names into display names. That would leave the switch as opaque as before and add a second place to keep in sync. The enum is shared with the rest of the client, so the names should live on the enum members. Every consumer can then use them directly.

Several other places change with this. The access check and the operating-state path in another file compare ControlType against a member for the PICS link, currently under a different name, ConnectionInhibit. Those comparisons have to refer to the same PICS member this switch uses. I should confirm that they really mean the same control type, because merging two distinct members by accident would change who passes that check. The same pass updates UserLevel and OperatingSystem names, and the client id in the session setup. All remaining references to the old ControlType names still need a look so nothing is left pointing at a member that no longer exists.

Edge cases are mostly about keeping values, not just names. If ControlType values arrive from the server or are stored as integers, each renamed member must keep the underlying value of the placeholder it replaces. Otherwise a turbine would silently pick another system's point list. I need to check the enum declaration for that. The LP2_CS01 case line is indented with a tab, unlike its neighbours. That is cosmetic and I leave the bodies untouched.

A test should pin the requested point names per control type. For example, PICS yields 74 points, mrPICSA0 through mrPICSA73, because its loop bound is inclusive. EP4_CS01 must contain no mrEP4A74 or mrEP4A75 and must end at mrEP4A299. EP3_CS02 must omit mrEP3A30 and place 264 to 268 before 220 to 263. For the reordered branches, the test should check that each index appears once. Comparing full ordered lists per type guards against both relabelling mistakes and accidental body edits.